The IFC export misbehaves in several ways. It crashes when a Navisworks property has no value, and also when the value is a short integer. On machines with a comma decimal separator, different points or directions can be merged into one. Elements with the same colour but different transparency all take the transparency of the first one exported. The context's true north also comes out with the wrong components. Exports should finish without errors and produce geometry, styles and properties that match the source model on any system locale.

Several separate defects sit in the same exporter class, so I'm fixing them together. In the property-set code there are two nearly identical blocks: one fills user-defined sets keyed by NavisworksProperty and one fills mapped sets keyed by IfcProperty. Both test the value's type by calling elProp.NavisworksPropertyValue.GetType().Name. When the value is null, that call throws before the later `?? 0` fallback can apply. Switching to the null-conditional `?.GetType()` turns the comparison into a string compared against null. That is false, so a null value falls through both the integer and the double branches. I still need to check that the remaining else branch copes with a null value and does not fail there instead.

The integer branch unboxes with `(int)(...)`. That throws for a boxed Int16 even though "Int16" is one of the accepted names. Convert.ToInt32 handles Int16 and Int32 alike, and it matches the Convert.ToDouble already used in the double branch. I don't know which runtime type the "Integer" name matches, but Convert.ToInt32 is no worse for it than the cast.

The caches for directions and points use string keys built with the default ToString, which follows the current culture. Under a culture whose decimal separator is a comma, the point (1.5, 2) becomes "1,5,2", and so does (1, 5.2). The cache then hands back the wrong entity and the geometry is corrupted without any error. Formatting each component with CultureInfo.InvariantCulture keeps the comma as a clean separator. I'm leaving the note that 0 and -0 give different direction entries alone. The invariant format does not change the sign handling, but a quick check of how the runtime formats -0 would confirm that the comment is still accurate.

GetSurfaceStyle keys on R, G and B only. Its own comment admits that later elements with the same colour reuse the first element's transparency. Adding transparency to the key, also formatted with the invariant culture, gives each colour and transparency pair its own style. The cost is one extra style entity per distinct pair, which is fine. The comment needs to describe the new keying.

For TrueNorth the current call is GetDirection(2, 6.1230318e-17, 1). The leading 2 was probably meant as a dimension count, but GetDirection appears to take x, y and z components, so it likely produces a three-component direction with x equal to 2. I could try to adapt the helper, but it builds a key from three values and caches three-ratio directions. So I'll create the IfcDirection directly with model.newIfcDirection, call DirectionRatios_new, and add the two ratios 6.1230318e-17 and 1. This also keeps the true north out of the shared direction cache.

Tests should cover five things. An Int16 property value exports as an integer property. A null property value no longer throws. With the thread culture set to one that uses a comma decimal, points (1.5, 2) and (1, 5.2) become distinct entities. Two elements with the same RGB but different transparency get different styles. The representation context's TrueNorth has exactly the two ratios 6.1230318e-17 and 1.